The tool already warns and disables its form when the install-path registry value is missing. If the value is present but the shortcut it points to is gone, the tool should also warn and disable the form instead of starting half-configured.

ReadRegistSoftWarePath opens the SoftWare\EmpXC3000S key under CurrentUser and returns ShortcutTargetPathAndName. If the key or value is missing, it throws, and the catch turns that into an empty string. The constructor then resolves LnkPath and the image directories from that result. In the case where the registry points at a shortcut that no longer exists, LnkPath probably stays null. No warning follows, so the form stays usable with nothing behind it. Rather than adding a message inside each branch of the resolution block, I put one check after it: if LnkPath is null, show "未找到软件安装路径" and set Enabled to false. That way both the missing-value case and the missing-shortcut case end in the same state. I still need to confirm that the missing-value path also leaves LnkPath null, and that it does not end up warning twice.

While I'm in ReadRegistSoftWarePath, I wrap the opened key in a using block so its handle is released. If OpenSubKey returns null, the using block tolerates it and GetValue still throws into the existing catch. The existing test becomes a theory over a registered flag. The registered case installs, deletes the shortcut, then expects the warning dialog and a disabled form.